The BELVEVO city level has no regression tests for three interactions: the Door13 click door, the HRJZ "pass the toy" quest, and the JZ drilling minigame. Changes to door timing, to the order the toy moves between students, or to the drill's scoring, timer and retry reset can break them without anyone noticing. I want the existing suite for this city to cover these flows end to end, using the same scene-building and engine-loop helpers the current tests already use. That way a regression in any of them fails the build instead of turning up in playtesting.

The suite already builds the BELVEVO level through LevelScene, wires panels and items through the CityA helpers, and drives time with EngineLoop.Run. The existing tests stop at simpler tap-and-reward flows. Door13 (AT_ClickDoor13_BELVEVO), the HRJZ toy task and the JZ drill panel (TC_Game1_CiZuan_BELVEVO together with AT_IssueTask_JZ_BELVEVO) have stateful behaviour that nothing currently exercises. So this is a coverage gap, not a behaviour bug. Nothing in the game code changes. I only add facts to this test class.

For Door13 I start with the open-state object inactive and openIndex set to 4. The first ClickDoor should show the open door, hide the closed one, and leave panel 4 hidden. The second click should open that panel. Then I reset the door to closed and switch openIndex to 2. One click should show the door and panel 2 together. After 1.1 seconds the door should be closed again. That pins the difference between the index that needs two clicks and the others, which only flash the door open. I assert on visibility through CityA.On rather than on internal fields, so the test doesn't depend on how the script tracks its state.

For HRJZ I make three items and hide the third. Tapping the second item out of order must produce no bubble. Tapping the first gives the hand-off line naming the student with the hat, and the third item still stays hidden. Tapping the second then gives the "here it is" line. Finally tapping the third completes the task. I also set a custom chatStr on the first item and check it is untouched afterwards, because the task probably shows its own lines rather than writing over the item's text. The exact Chinese strings are the user-facing contract, so I compare them literally.

The drill needs the most setup, so I put it in a private builder that both drill facts share. It wires the panel's time text, circles, pillar, four buttons, four force markers, holes, drills and skip button. It sets correctOrder to 1, 4, 0, 0, links the panel and issue task both ways, loads, accepts, and taps the first item twice to reach the minigame. The buttons have to go through EngineLoop.Click with real onClick listeners that call g.Click(i), not direct method calls. Otherwise the Button.enabled gating would never be tested. I add small helpers for wiring and repeated presses. The lambda captures g before it is assigned, which is fine because the listener runs only after assignment.

For the success path I press button 0 five times and expect its force marker at local y of 1. Then button 3 must be enabled, and pressing it must disable it. After 2.5 seconds the panel and the first task element are gone and the reward fires. I read this as the counts being checked clockwise from the first match, but I pin only what I can observe, not how the matching works inside. Floating-point positions are compared to three decimals.

For the timeout path I press button 1 twice. At 23 seconds no failure should show. After another 1.5 seconds the failure dialog is up and the timer reads "00". Closing it and choosing to try again must reset marker 1 to y 0. After 1.1 seconds the timer should read "24". That checks both that the countdown restarts and that the force state is cleared on retry, which is the edge case most likely to regress.